A player with no club who opens the total ranking panel and goes straight to the club tab gets an incomplete footer: the "My club:" title and the "No club" value can fail to appear, even though they show fine if another tab such as the stars tab was visited first. The footer should be correct whatever order the tabs are opened in.

In UITotalRankingPanel, the club ranking response sorts msg.clubRankList with ClubRankSortFunc and calls RefreshClubGrid. It then fills the footer, using placeholders when clubId is 0. It never makes selftValueTileLabel or selfValueLabel active. So whether they are visible probably depends on an earlier tab, or on the prefab's default state, having activated them. The existing test hides this because it clicks the stars tab (itemObjList[2]) before the club tab (itemObjList[6]).

I'd rather activate both labels in the club handler itself, right after the grid refresh and before the clubId 0 branch. That way the placeholder path and the real-club path both get visible labels. Fixing this in the tab-switch code or the prefab would leave the handler still relying on outside state. Other handlers may toggle these labels as well, which still needs a look.

The test should open the club tab first. It should assert the "My club:" title, "No club" and "No rank". It should then switch to the stars tab and check that "Cyra", "My stars:" and "No rank" are still right, so the ordering is covered.